In a networked session, a dropped pickup that two peers touch at nearly the same moment has no pinned-down outcome. The host and the joining client each have a copy of the pickup, and each copy asks the server to send it toward that peer's player. Nothing checks that the first request reaching the host wins, that both copies then move toward that player, and that every copy is gone once it is collected. Without that, a pickup could be collected twice or end up split between players. We want a regression test that fixes this first-asker-wins behaviour in place.

The pickup already has a network object. When a peer's player touches it, Pickup.RequestGoToPlayer sends an RPC to the server carrying that player's network id. The test file already runs host and client sessions through Session(managerPrefab) and advances frames with StandIn.RunFrames. So I can reproduce the race in a test. I don't need to build real physics contact. I send the same RPC by hand from each side, one frame apart, with the joiner's request first.

To set this up I need a scene with GameManager and ScenePortalManager, a Player prefab with a Graphics child plus Player and NetworkPlayer, a World prefab with NetworkWorld, and a Pickup prefab with a Rigidbody2D and a trigger BoxCollider2D. All of these go into the NetworkManager prefab arrays, and then I add a NetworkGameManager. I instantiate the joiner's player from the client at (48, 68). I find the host's own player by matching the host networker and IsOwner, and move it to the origin so the two players are clearly apart. Then Pickup.Spawn at (20, 20) should give exactly two copies, one per networker, and I check that first.

I use RPC index 7, which I take to be the index RequestGoToPlayer sends. I need to confirm that against the generated pickup network object, because a wrong index would quietly test nothing. I send from the client's copy first and then from the host's copy. Going through the real RPC path rather than calling pickup methods directly is the point, because the host decides the winner by arrival order on the server.

The assertions need some care. After 20 frames, every copy should be more than one unit closer to the joiner than the spawn point was. This shows both peers agree the joiner won, and it allows for different movement speeds. It does not require an exact position. After 60 more frames, no Pickup should remain in either world, which shows collection despawns the object across the network. AssertNoExceptions at the end catches any RPC or ownership errors raised along the way.